The file that should define the master password contract currently holds the concrete service and its event data class, with the SecureString storage, logging and dispose logic all mixed in. Code that only needs to set, read, clear or watch the session password, including test doubles, has no clean place to find the contract itself. Give IMasterPasswordService a home of its own with documented members, and keep the existing implementation's behaviour exactly as it is today: same namespace, same type names, same event semantics.

Right now this file contains two types: MasterPasswordChangedEventArgs, which carries a single HasPassword flag, and MasterPasswordService, which implements IMasterPasswordService and IDisposable. The service keeps the password in a read-only SecureString. It turns that back into a managed string in GetMasterPassword, zeroing the unmanaged buffer afterwards. It raises MasterPasswordChanged on set and on clear, and it releases the password only on the disposing path. The file also imports Microsoft.Extensions.Logging, because the service takes an ILogger<MasterPasswordService>.

The problem is one of organisation, not logic. The abstraction that consumers depend on is not what this file holds. Its documented surface is HasMasterPassword, SetMasterPassword, GetMasterPassword, ClearMasterPassword and the MasterPasswordChanged event, and it sits behind an implementation that drags in logging and interop details. I want this file to become the interface, with short doc comments on each member. The implementation moves out unchanged to a file of its own. The interface will say the password is used for encrypting and decrypting provider settings, that GetMasterPassword returns null when nothing is set, and that clearing typically happens on logout.

The code offers another option. I could leave the class here and add the interface above it in the same file. I'd rather not: it keeps the contract and the SecureString mechanics tangled together, and anyone editing one keeps scrolling past the other. Splitting the class off into its own file is a pure move. The body, including the comments about argument-before-disposed ordering and the double event on replacement, can be carried across verbatim, so there is nothing behavioural to review. The event args class travels with the implementation. The interface still refers to MasterPasswordChangedEventArgs, but both stay in CaldaDex.Services, so no new using is needed. The Logging import goes away from this file because the interface has no use for it.

The edge cases are the ones the existing comments already describe, and the move must preserve all of them. SetMasterPassword checks for a null or empty argument before the disposed flag, so an empty value on a disposed instance throws ArgumentException. Replacing a password raises MasterPasswordChanged first with false and then with true. ClearMasterPassword does nothing and raises nothing when no password is held, and it is not blocked after Dispose. GetMasterPassword throws ObjectDisposedException once disposed. None of this is written into the interface contract, and I'll keep the interface docs general so they don't promise something a different implementation might not do.

Elsewhere, I still need to check that IMasterPasswordService is not also declared in some other file. A second declaration in the same namespace would not compile. I also need to check that dependency injection registrations and any mocks still resolve. They should, because the type names and namespace are unchanged, but that deserves a build rather than an assumption. If a project file lists sources explicitly, the new implementation file has to be included.

A test should pin down that MasterPasswordService still satisfies the interface, and that the documented behaviour survives the move. Setting a password makes HasMasterPassword true and GetMasterPassword return the same string. Replacing it fires the event twice, with false then true. Clearing fires false once, and a second clear fires nothing. An empty argument throws ArgumentException even after Dispose, and GetMasterPassword after Dispose throws ObjectDisposedException. A small fake that implements only the interface, with no logger, would also confirm the contract now stands on its own.